Saved login dates break when the device language changes. The first and last login dates are stored as text in the current culture's format. If a player saves under one language, for example German, and later starts the game under another, for example English, reading the dates back can fail or give the wrong date. That breaks the login-day and streak tracking. Saved dates should stay readable whatever the device language is.

Right now `FirstLoginDate` and `LastLoginDate` are properties over `firstLongDateString` and `lastLongDateString`. The setters call `value.ToString()` and the getters call `DateTime.Parse(...)`, both with no culture given. The constructor also seeds both strings with `DateTime.MinValue.ToString()` to mean "never set". A culture change between write and read therefore breaks parsing. A German-format string with dots and day-first order fed to an en-US `Parse` either throws or swaps day and month.

The smallest fix is to pin both directions, and the `MinValue` seed, to `CultureInfo.InvariantCulture`. That keeps the storage a string and leaves the serialized field names unchanged. A round-trip format such as "o" is the other option, and it would also keep `DateTime.Kind`. But it would change the stored shape more than needed, so I'll stay with invariant `ToString` and update the doc comment. The comment should say Kind is still not kept.

One edge case is that data already saved under a non-invariant culture may still fail to parse. I'm not adding a fallback for it here.

The login tests build the saved fields by hand with plain `ToString()`, so they need to use the invariant culture too. A test should save the user data under de-DE, switch the current culture to en-US, start the game, and check that loading works and shows the saved best score. It should restore the original culture afterwards.